The reserves test helper can answer the app's yes/no alerts, but it has no way to answer an action sheet. Tests that reach a screen offering a list of choices therefore stall or can't steer the flow. Tests should be able to say which option the user picks, just as they already give a yes/no reply.

Today Answer(bool reply) stores Reply, clears Asked, and marks Nav.CurrentPage as platform-enabled so its alerts reach the screen. The first time it runs, it subscribes once (guarded by _answering) to the alert message, records each question and hands back Reply. Action sheets go through a separate "Xamarin.ShowActionSheet" message with ActionSheetArguments, and nothing listens to it. A test that opens one gets no result. I'll add an optional choice parameter that defaults to null, so existing callers keep working and a sheet they don't care about resolves as cancelled. The value goes into a static Choice, and inside the same _answering guard I'll subscribe to the action-sheet message and return it. Reading the static, instead of capturing the argument, keeps the single subscription correct across repeated calls.

Action sheets may be raised from Application.Current.MainPage rather than the current nav page, so I'll mark that page platform-enabled as well. A test should pin down that the chosen string drives the flow, and that a null choice behaves like a cancel.